The scenario grid callbacks for updating, deleting and adding scenarios on a space planning program carry out the change for any caller, whether or not that caller is signed in or allowed to edit the program named in the request. Only signed-in users with edit rights on that program should be able to change its scenarios. Everyone else should get a clear forbidden response and nothing should change. Separately, the FF&E item upload cleanup crashes when its session entry is missing. That crash hides the real error, so cleanup should cope with the missing entry.

Right now ScenariosUpdatePartial, ScenariosDeletePartial and ScenariosAddNewPartial each read ExternalId from Request.Params. Update and add then check ModelState, and delete checks that id is positive. After that each one goes straight to GetProgramServiceInstance(externalId) and changes the data. None of them asks who the caller is. I want each action to require authentication through the same attribute the controller uses elsewhere. Right after reading externalId, each should check CanModifyProgram(externalId, GetCurrentUser()) and return an HttpStatusCodeResult with Forbidden if the check fails. The check has to come before the ModelState and id checks so that a caller without rights never reaches the service or gets a refreshed grid back. I am returning 403 instead of redirecting or re-rendering ScenariosPartial because these are DevExpress grid callbacks. A redirect or a normal partial would look like success to the grid. I still need to look at how CanModifyProgram treats a null or unknown externalId, since the parameter may be missing. It should deny in that case and not throw.

The upload cleanup in the finally block casts the session entry for RoomTypeFFEItemUploadInfo and reads Spreadsheet.FilePath directly. If the session expired or the entry was never stored, this throws a NullReferenceException inside finally, and that replaces whatever exception was already in flight. Using null-conditional access gives a null filePath. The delete inside the try that follows probably has to handle a null path. I need to check that it does not throw, or that its catch absorbs the failure without hiding anything.

Tests should cover the following. A user without modify rights gets 403 from all three actions, and the program service is never called. An anonymous request is stopped by the authentication attribute. An authorized user still gets the scenarios partial, as before. The upload path with no session entry no longer fails inside finally.